In the webserver configuration form, the Apply and OK buttons save whatever is typed in the network port box, even when it is not a number or falls outside 1–65535. OK then closes the form anyway. Invalid ports should not be saved. The user should be sent back to the port field, and the form should stay open until the input is valid. Apply should also start out disabled after the settings are loaded, not look like there is something pending.

Right now `_btnApplyConfiguration_Click` calls `SaveConfiguration()` whenever `_configHasChanged` is true, with no check on `_txtNetworkPort`. After that it restarts the service if it is installed and running. `_btnOk_Click` calls the apply handler and then always runs `this.Close()`. So a bad port gets written, the service may be restarted with it, and the user never gets a chance to fix it. I'll add a guard at the top of the apply path. It trims the text, runs `int.TryParse`, and requires a value from 1 to 65535 inclusive. If that fails, it focuses the port box and returns before anything is saved or restarted.

For OK I don't want to duplicate the check. Instead OK closes only when `_configHasChanged` is false after apply has run. That depends on a successful apply resetting the flag, which I still need to confirm in the rest of the handler. In the load routine I also clear `_configHasChanged` and disable `_btnApplyConfiguration`, because populating the controls probably fires the change handlers. Tests should cover these cases: non-numeric input, 0, 65536, padded input like " 80 ", and boundary values 1 and 65535. OK should stay open on bad input and close when nothing changed.